The ext LAN termination property handlers report failures with different error codes depending on which value type they handle. One reports a missing property as an indexed alert code and another as a general not-found code. Exceptions likewise surface as either a generic database error or a general error. Code that inspects a MethodResult therefore cannot tell "property missing", "exception in the handler" and "overload not supported" apart in one consistent way. All these handlers, the unsigned 32-bit one included, should report each of these three situations with the same shared error code.

The unsigned 32-bit handler reads a single integer property row and casts Prop_Int_Value to uint. If it does not find exactly one row, it adds ALERT_PROPERTY_NOT_FOUND_IDX_WITH_INT with propDescr and dbId and returns 0. Any exception in read, write or delete is caught and recorded as DATABASE_ERROR_GENERIC, with the method name and the exception text including the inner exception. The overloads that take a long dbId with a rowId, along with SelectAllRows, are stubs. They add NOT_IMPLEMENTED, log, and return 0 or null, and the Read stub sets valid to false.

The underlying issue is vocabulary rather than behaviour. The signed and unsigned handlers for the 32-bit and 64-bit variants were each written with their own pick of codes. The 64-bit ones use GENERAL_PROPERTY_NOT_FOUND and GENERAL_ERROR, while the 32-bit ones use the indexed alert code and DATABASE_ERROR_GENERIC. A caller that wants to react to "not found" has to know which handler it reached. I want one code per situation across all of them: propertyNotFound for the missing row, generalExceptionInMethod for caught exceptions, and PropertyHandlerNotImplemented for the stub overloads.

I could add a translation step in the caller that folds the old codes together. I could also leave the handlers alone and add aliases. Both keep two vocabularies alive, and the next handler written would copy whichever one it happened to see. Switching the codes directly at each report site is the smallest change that removes the ambiguity, and it leaves control flow untouched. I keep the arguments exactly as they are: propDescr and dbId for the not-found case, and the method name plus message for the exception case. That way any message text bound to those placeholders still gets the same data, though I should confirm the new codes expect arguments in that order. The exception text keeps naming the signed handler, "ExtLanTerminationIntPropertyHandler::read", as the existing comment says it deliberately does so logs read alike. The log lines stay as they are.

Some things do not change and need to stay that way. A return value of 0 is still both the failure value and a legal stored value, so callers still have to look at result rather than the number. The Read stub still sets valid to false before reporting. SelectAllRows still returns null. Write and Delete still return nothing after adding the code. I am only changing which enum member is passed, so none of these paths should move.

Beyond this file, the signed 32-bit handler and the signed and unsigned 64-bit handlers need the same substitutions, including their delete paths. I also have to check anything that compares against the old codes. Likely places are callers switching on the error code, message resource tables keyed by code, and existing tests asserting the old names. Whether the old members can be retired depends on other users across the project, which still needs a look. If the new members do not yet exist in DBErrorCode, they have to be added with suitable message text.

A test for this handler should mock the data access to return zero rows and assert that result carries propertyNotFound and the return is 0. It should make the query throw and assert generalExceptionInMethod with the read method name as the first argument, and do the same for write and delete. It should call each long-dbId overload and SelectAllRows and check for PropertyHandlerNotImplemented, with valid false and a null row list. The same cases run against the sibling handlers should show identical codes.